Several printer output paths render wrong text. With parentheses for negatives turned on, a negative amount comes out as "(-1,234)." instead of "(1,234).", so the sign shows twice. In fillAll mode outside the preview, the configured fill string is ignored: the field's label is drawn instead, and a field with no label throws. The numeric sample fill drops the leading digits rather than showing the first N of "1234567890…". Each of these should print what the caller expects, because the output lands on real forms and on sample sheets used to check alignment.

The three parenthesised-negative branches all have the same shape. When bParens is set and num is below zero, they wrap string.Format of num in "(" and ")." and draw it right-aligned. The format strings never drop the minus sign: neither the caller's sFormat nor the fixed "###########0". So a negative value prints as "(-1234).", with the sign inside the parentheses. The parentheses are meant to be the sign, so the value inside has to be the magnitude.

I could strip a leading '-' from the formatted string, or switch to a two-section custom format such as "#;(#)". Stripping text is fragile once culture or sFormat varies. A section format would alter every caller's sFormat and clash with the existing ")." suffix and the separate num == 0 branch in the third method. Formatting -num inside the existing branch is the smallest change and keeps each method's layout as it is. Since the branch only runs when num < 0, -num is always positive there. If num is an integer type, int.MinValue would overflow when negated. I don't expect values like that on these forms, but I still need to check the parameter types before relying on it. The zero and positive branches stay as they are.

In printText(x, y, text, var, length), the fillAll branch says that outside the preview it should use fillAllStr. But it assigns fillAllStr to text, and the rest of the branch pads and draws only var. The assignment does nothing, and a null var still throws on var.Length. Assigning to var instead makes the non-preview path draw fillAllStr padded with X to length, and it stops depending on var being non-null. In the preview path, var is still read directly and still throws when null. I'll update the summary comment to say the null-var throw applies only in the preview and that fillAllStr replaces the label outside it. One edge case: if fillAllStr is itself null, the same Length call fails. It probably has a default, but I should look at where it is declared.

The sample-digit branch, when testing is off, builds the 40-character "1234567890" string four times and calls Substring(length). That returns everything after the first length characters, so the field shows the wrong digits, and the count comes out as 40 minus length. Left(text, length) then trims only from that remainder. The intent is clearly the first length digits, so this should be Substring(0, length). Both forms throw once length goes past 40. The new form throws at exactly the same lengths as before, so I'm not adding a failure case. It's worth knowing for fields that long, though.

Nearby code has related slips: the EIN NN-NNNNNNN path takes only six of the seven trailing digits, there is an unused Bookmark alias, and a float literal is redundantly cast. Those live in the other printer file and get fixed alongside this. Since the printer keeps its state in static fields (fillAll, fillAllPreview, bParens, testing, document), the tests must reset those fields and must not run in parallel.

The tests should pin down the following. With bParens on, printing -1234 through each of the three methods gives "(1,234)." or the matching format, and never shows a '-'. With fillAll on, fillAllPreview off and var null, printText draws fillAllStr padded with X instead of throwing. The sample-digit branch at length 5 draws "12345". Reading the page text back out of the generated PDF is the most direct check.